On the level select screen, the level the player has most recently unlocked still shows as locked: its panel stays dark and blocks clicks, so the player cannot start the very level they just earned. The panel covering the last unlocked level should turn transparent and let clicks through, like the panels for earlier levels.

In `LockPanelDeactivator.Start`, panel i covers level scene i + 8. The loop runs while i < `LevelManager.lastUnlockedLevelIndex - 8`, so it clears every panel before the last unlocked level but leaves that level's own panel at alpha 0.8 with `raycastTarget` true. This is an off-by-one. Making the bound inclusive (<=) fixes it in one place. Shifting the index mapping instead would break the stated "panel i covers scene i + 8" relationship. The inclusive bound means the array needs one more entry than before at any given index, so the comment should say "up to and including". Whether `lockPanels` is long enough at the highest index still needs a look.

In the menu test, with the index at 10 the expected alphas become 0, 0, 0, 0.8 and the raycast flags become false, false, false, true. I also want to pin down the state right after `Boot()`, before the test sets the index, and expect only the first panel to be clear. That probably corresponds to a starting index of 8, the first level scene.